The year-range bounds passed to `FmDate.Decode` are named differently depending on where it is called. The live-save bio reader uses `low`/`high`, and the people database uses `earliest`/`latest`. That makes readers wonder whether these are different APIs or have different meanings. I want one clear pair of names, `minYear`/`maxYear`, used everywhere, with every decoded date behaving exactly as it does now.

`LiveBioReader` calls `FmDate.Decode` with `low: 1900, high: 2100` in three places. The first decodes the date of birth at `bioStart`. The second decodes the optional date read `MovedToNationBack` bytes before the name block, and only when `NameBlockStart` is at least that offset. The third is inside `BioDecodes`, which checks a candidate bio by requiring both a legal date and a non-null personality. `PeopleDatabase` does the same job with `earliest: 1930, latest: 2016`. These are the same two bounds under two vocabularies, and neither name says plainly that it is a year. I am probably renaming the parameters on `FmDate.Decode` itself to `minYear`/`maxYear`, so every named-argument caller has to move to the new names in the same change.

I keep the named arguments instead of switching to positional bounds, as the new contract block code does. Named arguments make the range readable at each call site, and that matters where different readers pick different windows: 1900–2100 here, 1930–2016 in the database scan. Only the names change. The values stay the same, so the accepted dates should not change. A search is still needed for any caller that uses the old names. Beyond compiling, a test should check that dates at or near the 1900 and 2100 edges decode the same as before, and that `BioDecodes` still accepts and rejects the same inputs.